Saving a new CloudPath (Id of zero or below) inserts the row, but the object's Id comes back as the same zero or negative value rather than the key the database assigned. Afterwards the object should carry the new row's Id, so later updates and lookups hit the right record.

Today the insert branch ends its batch with SELECT @CloudPathId, and Me.Id is set from ExecuteScalar. That only echoes back the parameter I passed in, which is the zero or negative Id. The object never learns the database key, so a second save probably takes the insert branch again and creates a duplicate row. I plan to have the batch select @@IDENTITY instead. It matches how other code in the project reads back new keys. SCOPE_IDENTITY() is the obvious alternative, and whether triggers on CloudPaths could skew @@IDENTITY still needs a look.

The edge case is a batch that yields no identity value. The comment says the Id is written as CloudPathId. If that insert does not produce an identity, @@IDENTITY comes back NULL, and assigning DBNull to Me.Id would fail. So I only overwrite Id when the scalar is not DBNull, and otherwise keep the existing value. I will update the comment to match. The update branch using ExecuteNonQuery stays as it is. A test should save a fresh CloudPath with Id 0 and assert that Id becomes positive and matches the stored row. It should then save again and check that no second row appears.